When an AS_ApplyUpdates or EjecutarSQL call times out, KNmSitra reconnects and sends the same delta or statement again. A timeout does not mean the server did nothing. A slow server may already have applied the updates or run the SQL, so the retry can apply the same change twice. After a timeout, the client should still reconnect, but it must not resend. The COM caller should get an error carrying the usual "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" text. A dropped connection should keep its single retry.

Right now AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler. The handler calls InicializaServer and then repeats the call on the fresh channel: the same ProviderName and Delta, or the same pDataIN cast back to object[]. The doc comments describe this as "one reconnect and one retry" for both dropped and timed-out calls. The trouble is that a client-side timeout only means the answer did not arrive in time. The server may still be working, or may already have committed. Resending a delta or an UPDATE statement is not idempotent, so the server can end up running it twice.

I'll keep the reconnect and drop the resend. In each timeout handler I still call InicializaServer, so the next call has a live session. Then I throw a COMException built from the exception's type name plus Message. Message is probably the inactivity text, judging by what the existing tests expect. AS_ApplyUpdates joins the two parts directly. EjecutarSQL puts two spaces between them. The test must pin each string exactly.

I considered two alternatives. Retrying only read-only statements would mean inspecting SQL text, which is fragile. Adding a server-side idempotency token would touch the contract on both ends. Refusing to resend after a timeout is the smallest honest behaviour. The drop path, the general Exception handler, stays as it is, because a dropped connection is the case the retry was meant for. The doc comments on both methods need to say that a timeout reconnects but does not send again.

One edge case affects an existing test. After RestartHost, under Mono the first EjecutarSQL shows up as a timeout rather than a drop. That test currently expects the call to succeed. It now has to expect the inactivity COMException, then check that LastLogin has changed, meaning a fresh login happened. Only after that does it run a second EjecutarSQL, which should succeed and return the echoed data. Also, because the method throws, its out parameters are never seen by the caller, which is fine.

For a new test, I need a server slower than the client's patience. A SlowService derives from KNmSitraWCFService and re-implements IKNmSitraWCF with hiding methods. Each method sleeps 1000 ms, counts the call, and then delegates to the base. On the client side I shorten the channel's OperationTimeout to 300 ms by reaching the private com field through reflection. InicializaServer probably builds a new channel, so I shorten it again after the first timeout.

The test hosts SlowService and logs in. It then expects AS_ApplyUpdates to fail with the exact type-plus-message text, and EjecutarSQL to fail with its two-space variant. After waiting long enough for any late server work to finish, it asserts that the server saw exactly two calls. If either method were still resending, the count would be higher.